This form code builds anchor flags through a lowercase `graphics.anchor` path that does not match how the rest of the codebase is now organized, so it does not line up with the current graphics API. The text layout anchor and the `SebImage` draw call should use the current anchor constants, with the same top-left placement as today, so that the form compiles and lays out correctly.

Today the form sets `textLayout5_`'s anchor to `graphics.anchor.TOP|graphics.anchor.LEFT`. The `MyFormEditor.SebImage.Draw` call passes `graphics.anchor.LEFT|graphics.anchor.TOP` just before `flipMode9_`. That lowercase namespace-and-enum path does not match the rest of the file, which already calls `Graphics.GetColorOfRGB` statically. The related changes elsewhere also move to class-level access, for example `Battle.AUTOITEM_*` constants, alongside explicit arguments on `UseSkill` and `MakeEvent`. So the anchor values probably need to be read as statics on `Graphics`.

I'll change both call sites to `Graphics.TOP|Graphics.LEFT` and `Graphics.LEFT|Graphics.TOP`. The OR of the flags is order-independent, so placement should stay top-left. I should still confirm that `Graphics.TOP` and `Graphics.LEFT` exist and hold the same bit values as the old anchor members. Other forms that use `graphics.anchor` probably need the same update and still need a look. A check should confirm the form builds and that the typed text and the SEB image still render from their top-left corner.